The pivot table header context menu code still uses the old names for the expand/collapse state values, so it no longer matches the current state type. The Expand Level and Collapse Level options should keep appearing under exactly the same conditions as before.

Right now the menu builder asks the context for the header's `ExpandableState`. It offers `ExpandLevel` (position 7) when the state is `CanBeExpanded`. It offers `CollapseLevel` (position 8) only when the state is `CanBeCollapsed` and `LevelHasExpansions` is true. The state members are probably now called `Expandable` and `Collapsible`, so these two comparisons are what break.

I could add aliases with the old names to the enum. Duplicate values tend to confuse switch statements and tooling, though, so I will update the comparisons to the new names and change no logic. That keeps the else-if ordering, so a header can never get both options. Any other state still yields nothing, and the extra `LevelHasExpansions` guard on collapse stays.

Other places in the project may still use the old names and need a search. A test should check each state: expandable gives the expand item, collapsible with expansions gives the collapse item, and collapsible without expansions or any other state gives neither.